When a round sends two separate rank positions of one heat to the same next round, the next round's places come out wrong. A common case is semis sending both their firsts and their thirds to the final. The destination round is counted once for each link, so its places are filled as if it appeared twice. Each destination round should be filled once, in draw order: firsts first, then thirds. Separately, a rider who takes a priority interference in every session of a round ranked on the best session score should still end up behind.

The draw data in BSHeatDrawData builds a list of destination actions from the filtered sources. For each filtered source it appends getSourceActionObject() to l_destActions, then sorts that list, in reverse when _inverse is set. Nothing stops the same action from going in twice. That is exactly what happens when a heat's link string names one round at two rank positions, for example "final,ranking,final,ranking". Both links resolve to the same final action, so the final sits in the list twice, and the code that fills places from this list probably walks it once per entry. The final's slots then get filled twice, or the participants are spread as if two finals existed.

The simplest fix is to make the list unique while it is built. Before appending, I check l_destActions.Contains and add the action only if it is absent. Insertion order does not matter, because the list is sorted right after. I could dedupe after sorting, or key a dictionary by action, but a Contains check on a short list keeps the existing shape and comment intact, and the sort still sees each action once. The comment about a null source failing in the sort still holds. With the check, a null appears at most once, which changes nothing about that failure. How the per-rank places are then assigned inside the destination should already respect the link order, but that code needs a look to confirm it does not also count links.

To pin this down I want a test with a final of one heat of four, fed by semis of two heats of four whose links send positions 1 and 3 to the final. With eight participants the semi heats are u1,u4,u5,u8 and u2,u3,u6,u7. I rank heat 0 in reverse, so u8 wins and u4 is third, and heat 1 in order, so u2 wins and u6 is third. The final's start order should be u8, u2, u4, u6: the firsts by heat, then the thirds by heat. That checks both that the final is filled once and that the order follows rank and then heat.

The second concern is sessions. A round with session_active, two sessions and session_calc set to CALC_TYPE_SCORE with session_param 1 ranks on the best session score. If u1 outscores u2 in every session but takes a priority interference in each, taking the best score appears to let the penalty vanish. Where the interference is folded into the session result needs a look. The place is probably the getRoundWithSessionsRanking path, not the draw data.

That test runs each session by starting heat 0 and posting final scores of 8 for u1 and 5 for u2. It then adds a priority interference against u1 and finalises it. I expect the ranking to read u2 then u1, with u1's total points at 0. Asserting the exact zero, not just the order, pins how the interference is applied.